In the 3D graph math code (the TALDANEX.Math.Graph3D namespace), several computations cast to double values that are already double. This happens in the vertex distance helper Length, the Radius property getter, and the super-triangle setup that computes DeltaMax and TAN. The casts add noise and make readers wonder whether a narrowing or widening is intended. These redundant casts should go, with no change to behavior or results.

System.Math.Sqrt and System.Math.Tan both return double. The division 1 / Tan(...) is also double. m_Radius is probably stored as double already, which still needs a quick check on its declaration. So wrapping these expressions in (double) does nothing. In DeltaMax, the cast binds to the Sqrt result before the multiplication by 3, and dropping it leaves the same double product. I'll remove the casts in Length, in the Radius getter, and in the DeltaMax and TAN locals. Everything else stays as is. I'm deliberately leaving the (float)System.Math.Sqrt(2) in the v3 construction alone. That cast does narrow precision, so removing it could shift the super-triangle's top vertex by a tiny amount, and that would be a behavioral change outside this cleanup.

If m_Radius turns out to be a float, the implicit widening to double still compiles and returns the same value, so the getter is fine either way. No callers need to change, because every signature stays the same. A test should confirm that Length on known vertex pairs (for example a 3-4-5 triangle) returns exactly 5. It should also confirm that a triangulation run with a fixed point set produces the same super-triangle vertices and the same output as before.